The EDeclarations business logic has accumulated stale using directives. One file still imports the EDeclarations.Views namespace, which it does not use. The unused import adds noise, hides the file's real dependencies, and can get in the way if that namespace moves or is removed.

This file imports a set of namespaces: scheduler, EDeclarations BO common, filtering, enumerators, common helpers and progress handling. Among them is PELSANIA.RALSAVEL.DMS.BusinessLogic.EDeclarations.Views, and as far as I can tell nothing in the file refers to a type from it. Sibling files in the same cleanup drop similar unused imports, such as ConfigurationModule, ProvidingMainState, FileContents.BO and several Services namespaces, so this fits a broader tidy-up of dead dependencies.

The fix is to delete that single using line. I leave the other imports alone because each still looks needed, and I don't reorder anything, so the diff stays small. The risk is that some type actually resolves only through Views, or an extension method comes from it. A clean build will show that, and I still need to check that no ambiguous-name resolution depends on the import. No behaviour changes, so no new test is needed. The existing build and tests simply have to pass.